The account validation in this form still sends its lookups through database targets that no longer fit the project. The enums it relies on have been reorganized, and the separate per-site targets have been folded into one company database. As a result, the form's customer (ISABLETYPE '2') and bank (ISABLETYPE '3') checks on the debit and credit accounts are tied to the old Korean head-office target. The form should build against the reorganized enums and run those checks against the single company database, as the other forms now do.

Today the form imports the AM_Enums and AM_Interfaces namespaces. For each row it runs the ACCLIST_INFO count query twice, once for dr["DEBIT"] and once for dr["CREDIT"]. It does this for the customer check and again for the bank check, each time passing Net_DB.한국본사 to Net_Procedur.Instance.execute. The enum definitions have been consolidated. Related forms that used Net_DB.청구, Net_DB.Account or Net_DB.CORE_DB are moving to Net_DB.Net_DB_Company and now import with using static AccountManager.AM_Enums. That suggests Net_DB is probably nested inside an AM_Enums type in the AccountManager namespace. The old namespace import and the Korean-named member are what I have to stop relying on here.

I'll switch the import to the static form the sibling files use, rather than qualifying every enum reference by hand, so the usage stays uniform across the project. I'll point all four execute calls at Net_DB.Net_DB_Company. I'm dropping the AM_Interfaces import on the assumption that nothing in this file still needs it. A build will confirm that, and if some interface type is still referenced I'll import it from wherever it now lives. The SQL text, the quote doubling with Replace("'", "''"), and the resetting of 異客D and 異客C to 0 stay as they are. Only the import and the database target change.

Other places that still name the old Net_DB members will fail to compile once those members go, so a project-wide search for them is needed. A test should confirm that the debit and credit customer and bank checks reach the company database and return the same ACC_CNT values for a known account code as before. It should also cover an account code containing an apostrophe, to make sure the escaped query still runs.